Tests that fake touch input have to hand-number each finger with an id and keep those numbers matching from frame to frame. This is noisy and easy to get wrong. I want simulated touches to get their finger identity without the caller setting it, so a test only states a phase and a position, and the touch-driven behaviour must stay the same.

Right now the Finger helper in these component tests takes an id, a phase and an x position, and sets fingerId on the Touch it builds. Every Input.SetTouches call with fingers passes 0 and 1 by hand, in the same order each frame. The TreasureRoom tests have their own Finger helper that does the same thing. Nothing is gained by stating the id in the tests, because the fingers always keep their position in the list from one frame to the next. So identity probably belongs in the fake Input, assigned when SetTouches runs, and not with the caller. I still need to check how SetTouches and the Touch type deal with fingerId once the tests stop setting it.

I am removing the id parameter from both helpers, not keeping it as optional. That way there is only one source of truth. Every call site drops its id argument. Order now decides identity, so a finger that moves has to keep its slot across frames. Slots need care when a single finger is down or when touches end. The existing assertions should stay as they are and still hold. The camera tilt should still come to a tenth of the 20 px drift, and the two-finger pinch should still turn into the (2, 2, 1) scale. If they pass, identity is still tracked correctly.